In HMI client mode, the remote calls that return a GridTestStat should declare their return length as the 4 bytes the int enum takes on the wire. Also, NV_GetDistN should give the caller the distribution name from the reply, which today never reaches them.

Both constructors of this message struct set Return_Head.Length from Marshal.SizeOf(Return_Data). Return_Data is a GridTestStat enum, never assigned before sending, so it holds its default value. Marshal.SizeOf expects a marshalable struct, so calling it on an enum is probably unsupported or at least not dependable. The wire format for an int enum is 4 bytes. A fixed length of 4, matching how imp_Head.Length is already written as a literal, states that directly. I considered sizeof(int) or sizing the enum's underlying type, but a literal 4 is what the protocol defines and reads the same as the header lengths beside it. Both constructors need the change, and the summary comment should say "4 bytes on the wire".

Separately, the remote NV_GetDistN takes oData by value, so the name it writes back is dropped. The client-mode wrapper in JallaVo passes oName as is, so the caller's string never changes. I'll make the remote parameter ref and pass ref oName from the wrapper. A failed transfer should leave the caller's string untouched, and the doc comments need updating to match. Tests should check that Return_Head.Length is 4 from both constructors. They should also check that in client mode a successful NV_GetDistN replaces the caller's string and a failed one leaves it unchanged.